Discrete-choice filters are split into two kinds, grid-box and list, that differ only in how they are drawn. Different parts of the configurator each check for only one of them. Any filter that picks from a fixed set of values should behave the same in every code path, whatever its layout.

Right now the Manager only gives special handling to `FilterKind.GridBox`. For main-module and accessory filters it builds a `FilterValueLibrary` over a `PartitionedLibrary` of the fixed library. When it applies a stored filter, it picks the value from `filterValuesSelector`. The device factory code checks only for `FilterKind.List` and matches values by the string id. So a filter with the "wrong" one of the two kinds skips the discrete branch in one of these places, even though both kinds mean "choose one of these values". The real cause is that the enum mixes layout with behaviour.

I'll merge the two into a single discrete kind and switch every check to it. The other option, testing for GridBox or List at each site, would keep the confusion alive. The range branch in the filter-apply path comes before this one and stays as it is. The enum, the code that parses filter definitions, and any UI that picked a grid or list layout from the kind still need a look. That UI probably needs its own layout hint. Tests should cover three things: main-module and accessory discrete filters get the partitioned library, a stored filter selects its value, and the device factory resolves a discrete filter by id.